The SMS template data-access methods (insert, update, delete, select by ID, select by action table ID, select all) only close the reader and call DorsanexConnectionManager.CloseConnection when the database call succeeds. If a stored procedure throws, for example on a constraint violation, a timeout or a bad parameter, the reader and connection are left open. Over time this can exhaust the connection pool or leave transactions hanging. Every one of these methods should release its reader and connection whether the call succeeds or fails. Return values and exception behaviour for callers should stay the same.

Each method in this class builds a command against a stored procedure such as usp_SMSTemplateSelect, usp_SMSTemplateSelectByGActionTableID or usp_SMSTemplateSelectAll. It runs the command, then closes the reader if there is one, and finally calls DorsanexConnectionManager.CloseConnection(command.Connection, sqlTran). Cleanup happens only on the straight-line path. If ExecuteNonQuery, ExecuteReader, dr.Read or ConvertDataRowToObject throws, control leaves before any cleanup runs. The connection and any open reader stay behind until the garbage collector finds them, if it ever does.

The fix I want is try/finally around the work in each method, with the cleanup moved into the finally block. For the non-query methods (the insert that returns GTemplateID, the update, and the delete), only ExecuteNonQuery goes inside the try, and CloseConnection goes in the finally. The insert still returns SMSTemplate.GTemplateID after the block, so its result does not change.

The reader methods need a little more care. The reader is declared as null before the try. ExecuteReader runs inside the try so that a failure there still reaches the finally. The finally closes the reader only if it was assigned, and then closes the connection. The order matters: the reader must be closed before the connection goes, just as it is now. Reading rows and the conversion through ConvertDataRowToObject stay inside the try, because a mapping error on a bad column is exactly the kind of failure that would leak today. The single-row methods still return null when nothing matches, and the select-all method still returns a list, empty when there are no rows.

I considered `using` blocks instead. The connection is not owned in a simple way, though. CloseConnection takes the transaction as well, and it probably decides whether to really close based on whether a transaction is in play. Disposing the connection directly could break a caller that passed in a shared transaction. Keeping the existing CloseConnection call, just moved into finally, keeps that behaviour. For the reader, a `using` statement would also work, but the explicit null check matches the style elsewhere in the file and makes the order of reader close and connection close easy to see. I am not adding catch blocks. Exceptions should still reach callers unchanged, and swallowing them would hide failures in data access.

One open question is what CloseConnection does when a transaction is supplied and the command has failed. Whether it commits, leaves the transaction alone, or does something else needs a look in the connection manager, since the finally will now call it on error paths too. If it commits, running it after a failed statement could be wrong, and that would need a separate fix. I am not changing that method. I should also check whether other DAL classes share this pattern, though this task covers only the SMS template methods.

Tests should make the stored procedure fail, for example through a bad parameter or a missing procedure, and confirm that the exception still reaches the caller. They should then check that the connection is closed afterwards, or that many repeated failures do not exhaust the pool. For the reader methods, a test should force ConvertDataRowToObject to throw on a row and confirm that both the reader and the connection are released. Happy-path tests should confirm the insert still returns the template ID, that lookups return null when no row matches, and that select-all returns every row.